In a locale that uses a comma as its decimal separator, such as German or French, the Multi Create dialog's default values go wrong. The row and column distances first appear as "10.0" and the start coordinates as "0.0". If the user accepts them unchanged, the decimal point is not read as a decimal point. In German the distances can come out ten times too large. In French, reading the dialog can fail outright. The defaults should produce the same grid in every culture: a 2×2 grid with default distances should put shapes at 0 and 10 on X and Y.

The row distance property's getter reads its value with float.Parse on textBoxWithLabelRowDistance.TextBox, using the current culture. The comment above it explains why: the setters write text with ToString in the current culture, so text the code writes has the separators the getter expects. Text the user types is also read with their own culture's separators. The other numeric getters probably follow the same pattern, but I should check them. The problem is the designer initialisation. It hard-codes "10.0" for the column and row distance boxes and "0.0" for the three start-at boxes (X, Y, Z). Those literals assume a dot decimal separator, and no setter has formatted them for the current culture.

In de-DE the dot is the group separator, so float.Parse reads "10.0" as 100, not 10. The grid spacing silently becomes ten times too large. In fr-FR the group separator is a space character, so a dot in "10.0" is probably not accepted at all, and parsing likely throws. The "0.0" defaults happen to give zero in German because the digits are all zeros, but they are still culture-dependent text. So the bug only shows when a user leaves the defaults alone, which is exactly the common case.

One obvious fix would be to parse with the invariant culture. That would contradict the design the comment describes. Setter output and typed input are both in the user's culture, and a German user typing "10,5" would then get the wrong value. Another option is to set the defaults in code at load time through the setters, but that moves initial values out of the designer and adds code for no real gain. The simplest fix that keeps the current-culture contract is to make the designer defaults whole numbers: "10" and "0". Integers with no separator parse the same in every culture. I'll extend the getter's comment to say this, so nobody later puts a "10.0" default back into the designer.

The edge cases are the other cultures. Any culture where digits without separators parse normally is fine. The value itself doesn't change, because 10 and 10.0 are the same distance, so invariant-culture users see no difference beyond how the text looks. If a future default needs a fraction, it can't go in the designer as a literal and would have to go through a setter. That is worth remembering, but nothing needs it now.

A test should pin down the user-visible outcome, not the text. Under both de-DE and fr-FR, it creates a job and a group, and calls CreateShapes with a LineShape. While the dialog is open, a timer finds the MultiCreate form and sets Rows and Columns to 2. Everything else is left at its defaults, and the timer closes the dialog with OK. The welding group's centres should then be exactly "0 0 0", "10 0 0", "0 10 0" and "10 10 0". The test must restore the thread's original culture in a finally block so it doesn't leak into other tests.